InitializeDialogsCommand is split into partial files by area: player, city, dragons, world, commerce and so on. Each of these files declares its own copy of the dialog content path, the main dialog type and the "popup" type, along with a private helper that does the same registration work. That is the same thing repeated under different prefixes in every part. I want these parts to share one content root, one set of dialog-type names and one registration routine. Adding a dialog or moving the prefab folder should then mean editing one place, and every existing id should keep the same prefab, type and mediators.

Right now the player part of InitializeDialogsCommand declares PLAYER_CONTENT_ROOT as "Prefabs/Dialogs/DialogContents/". It also sets PLAYER_MAIN_DIALOG to DialogsTypes.MAIN_DEFAULT and PLAYER_POPUP_DIALOG to "popup". A private static RegisterPlayerDialog wraps the mediator params in a List<System.Type> and calls dialogs.RegisterDialog with the root plus the content name, the id and the type. The city part does the same thing with CITY_ prefixes, the world part uses WORLD_, and the dragon part uses DRAGON_ names. The values are identical in each; only the names differ.

The cause is that the class was split into partials without ever getting a shared base. Each part carries its own copy of the constants and the helper, though no part compiles on its own. Since every part belongs to one class, C# already lets them see each other's private members. That means one declaration in the main file is enough. I'll put CONTENT_ROOT, MAIN_DIALOG, POPUP_DIALOG and a RegisterContent helper next to Execute, in the file that already inherits SimpleCommand. That file also needs the System.Collections.Generic import, since the List is now built there.

One option is to keep each part's local names as aliases of the shared ones. I'd rather not, because it keeps the duplication alive and keeps the per-area prefixes that never meant anything. Another option is to let each part call dialogs.RegisterDialog directly. That would spread the list construction and the path concatenation across dozens of lines again. I'll keep the types that really are specific to an area, such as DRAGON_DRAGON_TYPE "dragon" and DRAGON_TRANSPARENT_TYPE "transparent", in the dragon part where they belong. There's no reason to promote them.

In the player part every call becomes RegisterContent with MAIN_DIALOG or POPUP_DIALOG, and its helper and constants go away. With them gone the file no longer needs System.Collections.Generic. It also no longer needs PrivetorUtilities, because the shared MAIN_DIALOG is written with the full PrivetorUtilities.DialogsTypes path. The world file keeps its PrivetorUtilities import, so I should check whether it still uses something from there. The city file drops both imports, and the dragon file drops the generic import. The commerce part and any other parts probably carry their own copies too, so I need to go through every partial. Any leftover prefixed constant still compiles, but it keeps the duplication that this work is meant to remove.

There are a few edge cases. Some ids register the same content under two ids, like "campaign" and "campaignboss", both of which point to CampaignDialog. Some calls pass no mediators at all, such as the troop building lock popup and "marchDialog". The params array then comes through empty, and new List<System.Type>(mediators) handles that just as before. Ids taken from constants like DialogConstants.GENERAL_DETAIL, EnumDialogType.GENERAL_ASSISTANT and DialogsProxy.DRAGON_QUEST_DIALOG must be passed through unchanged. I also need to make sure no name collides once the members share the class: the new constant names can't already exist in some other partial.

A test should run InitializeDialogsCommand against a DialogsProxy and pin the registrations for every id. Each should have the content path "Prefabs/Dialogs/DialogContents/" plus the content name, the same type string ("main default", "popup", "dragon", "transparent"), and the same mediator list in the same order as before. It should cover both a multi-mediator entry like "playerInfo" and an entry with no mediators. Comparing the full registration table before and after would be the simplest way to catch a slip in any partial.